The "A tap of the key" setting offers a choice whose name, Power, does not say what it does next to the other choice, Nothing. The choice should read as what a tap does, namely that it uses the power, so players picking it in the settings know what they get.

Today the tap setting is a TapChoice enum, and the choice is compared against TapChoice.Power in three places. KeyLog builds the settings summary from it ("uses the power" or "does nothing"). Keys decides on a KeyEvent.Tap whether to call player.StartGuardianPower(). Keys also writes the tap log line, which quotes the setting as "A tap of the key" is Nothing. The setting's choices are probably shown to players by their enum names, so the fix is to rename the member to UsesPower rather than add a display label, since that is what players would read. Each comparison then has to follow the rename. The behaviour and the log wording stay the same.

One edge case needs a look. A config file that already stores "Power" may no longer parse after the rename. I should check whether it falls back to the default, and what that default is. A test should pin down that a tap of F with the default setting still uses the power, putting the cooldown at 1200, and that a hold opens the wheel without using it.